The MetaMask wallet view shown in the profile and account-management screens only displays its XAML. Nothing runs when it appears, so the wallet link's data is never loaded. Opening the view should trigger its page loading, as the OpenSea views now do.

Right now MetaMaskView's constructor only calls InitializeComponent, and its doc comment says it has no code-behind logic. It also carries unused using directives for System.CodeDom.Compiler and System.Windows.Markup. Because nothing tells the view model that the view has appeared, MetaMaskViewModel never gets the chance to load wallet state. I am adding a Loaded handler that casts DataContext to MetaMaskViewModel and executes its LoadPage command with a null parameter. This follows the same pattern the OpenSea views use for PageLoaded.

I could fire the load from the constructor, but DataContext probably is not set yet at that point. Loaded is the right moment. The cast assumes the DataContext is always a MetaMaskViewModel. The XAML has to wire Loaded to MetaMaskView_Loaded, and the view model has to expose LoadPage; both still need a check. Loaded can fire again when the view is re-hosted, which can happen when it appears in both ProfileView and ManageAccountView, so LoadPage should tolerate repeated calls. A test should confirm that loading the view executes LoadPage once per Loaded event.